Tapping footer buttons quickly while a page is still loading produces the wrong result. A repeated tap can start a second load, or the app ends up showing a page that no longer matches the chosen button. Only the last tap should win, so page switching stays reliable.

Today the footer handler turns off the previous _curChooseBtn, then builds the page if btn.Panel is null. That build step probably awaits. It stores the page on btn.Panel and then sets up the background, header and events. Only at the very end does it set _curChooseBtn = btn. While the await is pending, _curChooseBtn still points at the old button. A second tap on the same button starts another build, and a tap on a different button races with the first one. Whichever load finishes last applies its layout, even when it is stale.

My plan is to record _curChooseBtn right after switching off the old button, before any await. After btn.Panel is assigned, I return early if _curChooseBtn is no longer btn. That way the page stays cached on the button, but the superseded tap does not touch layout or publish events. I also make the header hide null-safe with _panelHeader?.Hide(), because the Main path may run before the header exists. The final assignment becomes redundant, and its comment needs rewording. A test should tap A and then B before A's load finishes, and check that only B's setup runs while A still caches its Panel.